When a message is reset and given a new ID, the stored received packs that belong to it are not cleared. Stale packs stay in the database and may mix with packs that arrive later. Resetting a message should remove all of its received packs.

In this reset path, the code gives the message a fresh ID from NewMessageID and sets PackCount to 0 in SQLMessage. It then deletes from SQLReceivePack where ReceivePack.ID equals the old MessageID. ReceivePack.ID is probably the row key of each pack, not the owning message. So the filter matches the wrong column. It either deletes nothing or deletes an unrelated pack whose own ID happens to equal the message ID. The packs that really belong to the message are left behind while the count reads zero. The send-pack query right below already filters on SendPack.MessageID, which confirms the intended column.

The fix is to filter the delete on ReceivePack.MessageID, matching the send side. It should still use the old MessageID, since the rows have not been re-keyed. A test should store several received packs for one message and one pack whose ID equals that message ID but belongs to another message. After the reset, all of the message's packs should be gone and the unrelated pack should remain.